The body-zone colour table, the body-zone label switch in TextureComparator and the zone array in BurnedData all rely on bare numbers: the array sizes 10 and 4, the indices 0 to 9, and the loop bound 10. A comment says the order must follow EBodyParts and BodyPartsIndex, but nothing in the code enforces that. If zones are reordered, added or removed, these places drift apart quietly and colours or labels land on the wrong body part. Sizes and indices should come from the same shared definitions the rest of the project uses, so that everything stays in step. Behaviour must not change.

Right now TextureComparator builds _zonesColor as a ten-element Color array. It fills slots 0 to 9 by hand from bodyColors, head through foot. It builds _masks as a four-element Texture2D array. The switch that turns a zone index into a French label ("TETE", "COU", … "PIEDS") also uses literal cases 0 to 9. BurnedData's init does the same: zones is float[10, 4], and a loop up to 10 sets column 3 to 1.0f. The only thing tying these numbers to BodyPartsIndex is a comment, which is the fragile part.

BodyPartsIndex already exists as the named index set for zones. TextureManager is probably where the shared counts belong, so I plan to use TextureManager.NB_ZONES and TextureManager.NB_MASKS for the array sizes and BodyPartsIndex.HEAD … FOOT for the slot assignments and the switch cases. For the switch cases to compile, the BodyPartsIndex members must be compile-time constants, so I still need to check that they are const ints and not static readonly. I could cast EBodyParts values instead, but that spreads casts everywhere. The comment names BodyPartsIndex as the index source anyway.

I'm leaving the second dimension of BurnedData.zones and the all array as 4. That 4 counts burn degree columns plus the unburned share, not masks, and tying it to NB_MASKS would be a false link. For the same reason, the _masks fill still uses indices 0 to 3, which follow EMask. I may revisit that later, but it isn't part of the zone cleanup. NB_ZONES has to equal 10 and NB_MASKS has to equal 4, and I need to confirm that before relying on them. I also need to confirm that each BodyPartsIndex value matches the slot it replaces (HEAD=0 … FOOT=9), or the labels and colours will shift.

A useful test checks that each BodyPartsIndex value returns the same label and colour as before. It should also check that BurnedData's init gives NB_ZONES rows, each with column 3 set to 1.0f.